The request and response registrations in MessageManager wrap their lambdas in explicit delegate casts before handing them to NetManager's AddCallback. The casts add clutter to code that is otherwise simple. I'd like these registrations written plainly, with exactly the same behaviour.

Right now AddRequest casts its two-parameter lambda to Action<string, byte[]>, and AddResponse casts its one-parameter lambda to Action<byte[]>. Each lambda checks its flag, m_IsRequest or m_IsResponse, parses the bytes with the given parser, and then calls the handler or fires the event through EventManager.TriggerEvent. I'm keeping those bodies as they are and only dropping the casts.

This only compiles if AddCallback has separate overloads taking Action<string, byte[]> and Action<byte[]>. I think it probably does, but I still need to confirm it. With those overloads, the number of lambda parameters selects exactly one, so the call stays unambiguous and targets the same overload as before. If AddCallback instead takes a general Delegate, a lambda with no cast has no target type and the build breaks. In that case the casts would be needed and I would keep them.

Behaviour should not change. A quick check should confirm that a request still reaches its handler with the right sessionId, and that a response still fires the named event, each only while its flag is set.